Several ribbon click handlers in the Outlook add-in catch an exception and then copy it into a second local variable just to read its message for the error box. The copy adds nothing and makes these handlers noisier than they need to be. Tidy them up while keeping the message box text and the VB error-state handling exactly as users see them today.

In each of these catch blocks the code calls ProjectData.SetProjectError(E), declares a local named exception that only aliases E, shows an Interaction.MsgBox with "תוסף ליגל - שגיאת סרגל" followed by two line breaks and exception.Message, and then calls ProjectData.ClearProjectError(). The alias is never reassigned and is read only once, so I can use E.Message directly. The error text the user sees stays the same, and the Set/ClearProjectError pair that keeps the VB Err state matching the catch stays where it is. I'm leaving that pair alone instead of pulling the three identical blocks into a shared helper. A helper would be a larger refactor, and the comment ties the Err bookkeeping to each handler's own catch.

The same aliasing shows up elsewhere. The calendar-sync catch does the same thing before Console.WriteLine, so I'll clean that one up as well. Other handlers probably repeat this shape too and are worth a search. Behaviour shouldn't change at all, so no new test is needed. The useful check is that a forced failure in a ribbon handler still shows the same message box with the exception's message.